The photo viewer in the board control can crash when the user resets the view or pans an image. This happens when the page being shown has no saved transform entry, even though other pages have one. A reset or drag on such a page should work normally and not throw. Photo-only boards also should not offer page adding.

Today the reset path sets scale and rotation back to defaults and then writes straight into photoTransforms[0]. If no entry exists for key 0, that indexer throws. The pan path has a different guard: it only bails out when the dictionary is completely empty, and then it reads photoTransforms[currentPageIndex]. The existing comment even admits this throws when the current page lacks an entry while other pages have one. The photo window now builds pages straight from PhotoMap without renumbering or checking whether each file exists, so gaps in the keys are probably more likely there.

My fix is to make reset create a default PageTransform for key 0 when it is missing, so the reset still takes effect. For panning, I'll replace the empty-dictionary guard with a ContainsKey check on currentPageIndex. I prefer that to creating an entry during a drag, because with no stored transform there is no scale to bound the pan against. I'll also drop the stale part of the comment. Tests should cover reset with an empty dictionary, and panning on a page without an entry while other pages have one.